When a result references a blank, the CSV export looks up that blank and stores it in a local named `tmpTitrationResult`. The name hides what the variable holds. It should be named for the blank result it is, so the export code reads clearly and stays easy to maintain.

In the CSV export, when `result.BlankDatabaseId` is non-zero, the code fetches the blank through `_resultsRepository.GetItemById` into `tmpTitrationResult`. If the lookup returns null, it writes `WinCEDataResources.DetailBlankRemovedFromDatabase` into two columns. Otherwise it reads `AnalysisResults.Final.GetAsBlankVolume()` and writes the value, formatted with its resolution, followed by the unit description. The "tmp" prefix and the generic "titration result" wording suggest a throwaway value rather than the referenced blank. I'm renaming it to `blankResult`, which also matches the existing `blankMeasurementMagnitude` beside it. I'm doing the same kind of cleanup in other places, such as `answer` → `acceptanceLimit` and `EQP` → `missedPoint`.

This is a pure rename inside one block. The null check, both placeholder columns, and the formatting of value and unit all stay exactly the same, and no other code refers to this local. Nothing new needs testing. Any existing export test covering both the present-blank and removed-blank cases should produce identical CSV output afterwards.